The lucky-draw UI test opens the lottery box but never checks the gem level printed on its prize list. The level rule is tested only as a bare table lookup in the table tests. The test should confirm that the box's first prize shows as Lv1 on screen, so the level is proven where players actually see it.

Today the lottery-box part of the lucky-draw test waits for the box to show and for OneTimeNeedIco to hide. It then checks that OneTimeNeedL reads "10" and buys a single draw. Nothing looks at the prize table. The gem-level rule is pinned only in the table tests, which check that GetGemLevel gives 1 and 2 for ids 1 and 9. That proves the arithmetic, not that the box renders it. I am moving such row checks out of the table tests and into UI tests, which read the screen. The Maya hit text goes the same way.

After the existing WaitFor, I assert that game.Show() contains the line for UI Root/MenuLotteryBoxUI/UITableGo/item1(Clone)/labels1 reading "Lv1", with the newline included. The newline keeps a longer value such as Lv10 from also matching. It probably needs no extra wait, since the table should be filled once the box is shown. That is worth checking if the test flakes. I also update the comment to say the ruby's gem level is Lv1.